When a player leaves, `RemovePlayerFromDictionary` uses 100 to mean "no match found". If the leaving player's card happens to be stored under key 100, the entry is never removed from `playerInfo` and a stale card stays behind. Removal should work for any key.

Right now `RemovePlayerFromDictionary` walks `playerInfo` and compares each card's `NetworkPlayer.steamId` with the id passed in. On a match it records the card to destroy and the key in `whatIndex`, and the last match visited wins. `whatIndex` starts at 100, and removal is skipped when it is still 100. Any ulong is a valid key, so a real entry at key 100 looks exactly like "nothing found". Its GameObject is destroyed, but the dictionary entry stays and points at a destroyed object.

Picking a different sentinel, such as `ulong.MaxValue`, would only move the collision somewhere else. Making `whatIndex` a nullable ulong means "no match" can never be confused with a key, so I compare it against null and remove using `.Value`. The summary comment needs updating to match. A test should add a player under key 100, remove that player by Steam id, and confirm the key is gone. It should also check that an unknown Steam id leaves the dictionary unchanged.